Each shared texture created for a render target layer and canvas leaks a COM reference. The DXGI resource interface is queried only to obtain a shared handle and is never released. Rebuilding render targets repeatedly therefore accumulates references, and the textures may never be freed. The interface should be released once the handle is obtained.

When the code allocates each `Texture2D` for a layer and canvas, it calls `QueryInterface<SharpDX.DXGI.Resource1>()` and chains `CreateSharedHandle` straight onto the result. `QueryInterface` returns a new SharpDX wrapper that holds its own reference on the underlying COM object. Nothing keeps that wrapper or disposes it, so the reference stays until a finalizer runs, if one ever does. The texture's refcount then never drops to zero when we dispose it, and GPU memory is probably held across target rebuilds.

I'll declare `sharedHandle` as an `IntPtr` before a `using` block that wraps the queried `Resource1`, and assign it inside. A separate `Dispose` call would be skipped if `CreateSharedHandle` throws, which is why I prefer `using`. The handle stays valid after the interface is released, because it is a separate NT handle that stays open until the caller closes it. Storage in `_dx11Textures` and `_sharedHandles` does not change. A test should check that the texture's refcount returns to its baseline after creation, and that disposing it releases it fully.